The highlight box behind the selected avatar on the registration screen is mispositioned vertically whenever the GUI_R[23] rect is not square. Its vertical offset is worked out from the rect's width rather than its height, so the highlight sits too high or too low. It should stay centred on the avatar cell at any aspect ratio.

In Register, the highlight box is drawn under a rotation about the avatar cell's centre, and it grows by powiekszAvatar. Its horizontal position centres GUI_R[23].width inside rectAvatar.width, which is correct. Its vertical position also subtracts GUI_R[23].width, this time from rectAvatar.height. The box itself is GUI_R[23].height plus powiekszAvatar tall. The offset and the size therefore disagree, and the box is centred only when the rect happens to be square. The existing comment says this is done to keep the box square. The width and height passed in don't support that, because they already come from separate fields.

The fix is to use GUI_R[23].height for the vertical offset, so each axis centres its own dimension. I'll update the comment too, since it currently states the square assumption. Subtracting powiekszAvatar / 2 on both axes already matches the growth of powiekszAvatar on each axis, so that part stays as it is. To check the fix, give rect 23 a width different from its height and confirm that the box centre equals the centre of rectAvatar, both at rest and while powiekszAvatar is enlarging the box.